The denial report goes wrong in two cases, both common on real servers. First, when a denial log is rewritten or rotated in place and ends up shorter than before, later ticks report nothing from it: the client keeps reading from its old line position, which now lies past the end of the file. Second, when the same log file appears twice in the input table, its denials come out twice, so the grouped counts are inflated. A shorter log should be read again from its first line, and a file listed twice should give its rows only once.

In `Flexdebug`, the list of lines read from a file (`strlist`) is created once, before the loop over `dtInput` rows, so it carries over from one row to the next. When the same `FullPath` appears twice, the second pass adds the same lines to what the first pass already collected, and each denial is probably counted twice. Making the list fresh for each row fixes this, so every row's lines stand alone. For incremental reads, when `globalDenielLogLength` is 2, the code takes the stored `DenielCount` as `num1` and the current line count as `num2`, then calls `GetRange(num1, num2 - num1)`. If the file has shrunk, `num1 > num2` gives a negative count and `GetRange` throws. The surrounding try most likely swallows that, so nothing is sent.

The simplest fix is to treat `num1 > num2` as a new log and reset `num1` to 0, so the whole file is read. I could store more about the file, such as its size or a timestamp, to detect rewrites, but the code already tracks a line count and a file name in the registry. A shrink check fits that without adding new registry state. While in this method, I want the three `CreateSubKey` calls that write `DenielCount` and `DenielFileName` to go through `registryKey` instead of `Registry.LocalMachine`. That way the writes probably land in the same key the values are read from. I still need to check how `registryKey` is opened. Elsewhere, `strDescription` can be `DBNull.Value` rather than null and should fall back to `strFeature`. The catch that reads `Information.Err()` needs `ProjectData.SetProjectError(e)` so the error number is actually set.

The existing service test already covers new lines and a new file name. I will extend it so that, after carl's appended line, the log is overwritten with a single line for eve. The next tick must then report exactly eve's row with count 1, which pins down the reset-to-zero path through the real service and registry. After that the test goes on with `denials2.log` as before.

For the duplicate case, the grouping helper currently builds a fresh `DataTable` from one `fillDataTable` call. I will give it an overload that takes a row count and calls `fillDataTable` that many times into the same table before passing it to `Flexdebug`. The old signature forwards with 1. The new test lists a two-line anna log twice and expects one grouped row with count 2, first time 09:00:00 and last 09:00:10. A count of 4 would show the carried-over list.